TSK provision sales lines come out with the wrong net amount. The code treats the gross, which already includes VAT, as if the VAT rate could be taken off as a flat percentage of it. A line of 108 at 8% shows a net of 99.36 when the correct figure is 100.00. Net totals and anything built on them are off by a small amount that grows with the rate.

A second problem is in the product/barcode handling when invoice items are built. The branch that is meant to run when the product has a barcode checks a different value, so it can run or be skipped when it should not. Net should equal gross divided by one plus the rate, rounded to two decimals. The barcode branch should depend on the product's own barcode.

The net-amount line multiplies genel_iskonto_sonrasi_toplam_brut_tutar by (100 − gecerli_kdv_orani)/100 and rounds to two decimals. The comment above it says the same thing: 108 at 8 gives 99.36. That removes the VAT as a percentage of the gross. The gross is VAT-inclusive, so the VAT has to be taken back out by dividing by (100 + rate)/100. The current result is a little too low at any rate above zero, and the gap grows with the rate.

I'll rewrite the expression as gross × 100 / (100 + rate). Doing the multiplication before the division keeps intermediate precision if these fields are decimal. It also behaves correctly at a rate of 0, where the net equals the gross. I keep RoundHelper.RoundToDecimal(…, 2) so the output format stays the same. I'll also update the comment so the worked example reads 108 / 1.08 = 100.00. satir_iskontolu_brut_tutar and kampanya_iskontolu_brut_tutar are still taken from the gross, so they don't change. Other places in the project may compute net the same flawed way, and I should look for them, but I'm only fixing this line here.

In the invoice-item construction, the branch after verilen_adet is set tests barkodBilgisi. The code inside that branch works on tblMustahzar2, starting with a check on urun_id < 0. Whether it runs should therefore depend on whether that product actually has a barcode. barkodBilgisi can be filled or empty independently of the product, so the branch can fire or be skipped for the wrong reason. I'll test tblMustahzar2.urun_barkod instead. I should still confirm that urun_barkod is set on every path before this point, or the branch could now be skipped where it used to run.

Tests should fix net for 108 at 8 at 100.00, gross equal to net at rate 0, and a case whose result needs rounding, checked to two decimals. For the barcode branch, one test should use a product with an empty urun_barkod and a non-empty barkodBilgisi and show the branch is skipped. Another should use the reverse and show it runs.